Timetable summaries are drawn and laid out wrongly once they are nested. A nested summary gets the wrong fill colour: its red part ignores the base colour, and its blue part can clip at the wrong point. The earliest selected date of a summary comes out late whenever a child summary starts earlier than it. Tasks inside a child summary are never arranged into rows and columns. Summaries, including child summaries, should be shaded by their level, report their true earliest selected date, and each lay out their own contents exactly once, so the imported timetable matches the plan.

In the brush getter the shading for a level is built by adding a per-level amount to each channel and clamping at 255. Green is consistent. Blue checks the overflow with _Level but adds with Level, and those differ for a summary that has a parent, so the clamp and the value disagree. Red checks red + Level * 21 but then assigns 2 + Level * 21, which throws away the base red entirely. I'll make both branches use Level and the current channel value, so the check and the assignment always match.

LowestSelectedDate starts from EndDate and is supposed to walk down to the earliest start among overlapping tasks and child summaries. The comment and the comparison both say a child's value replaces the current one only when it is later. Since the seed is EndDate, that almost never lowers anything. Flipping the comparison to "earlier" is the fix, and the comment should say the same. If nothing overlaps, the result stays EndDate. A Min over an empty child set throws, but that sits inside the existing try/catch, so it needs no new handling.

CalculateRowCols is guarded by IsProcessed, but only the parent ever sets that flag, on each child it places. That has two effects. A child summary that has been positioned skips its whole layout, so its own tasks never get rows or columns. A summary without a parent never marks itself, so a second call redoes its layout. The guard should mean "this summary has already laid out its contents", not "someone has placed me". So I'll set IsProcessed on entry and stop setting it on children, leaving the parent responsible only for Row and Column. Another option is a separate "placed" flag, but nothing seems to need it. One edge case: if an exception is thrown partway through, the summary stays marked as processed, which is the same as before for children.

In the later placement loop, prevTask is declared inside the foreach, so it is null at the start of every iteration and cannot carry anything from one task to the next. Its name suggests it should, so I'll move the declaration above the loop. I still need to read how prevTask is assigned and used further down, to confirm that keeping it across iterations gives the intended rows.

RefreshHeight gets a default of false for updateStack so it can be called with no argument. I should check the call sites to see whether any bare calls appear, and make sure existing callers that pass a value keep their behaviour.

Tests should pin down four things. First, brush colours for a level-two summary under a parent, including a base red near 255, so the result clamps and otherwise keeps the base. Second, LowestSelectedDate when a child summary starts before the parent's first task. Third, that a child summary's tasks receive non-zero rows after the parent's layout. Fourth, that calling CalculateRowCols twice leaves the positions unchanged.